The tray-icon start test waits for trayer's panel by running xdotool inline with its own process and output-reading boilerplate. The same "is a window with this name visible" check should read as one plain condition, through the project's shared helper for finding visible windows.

Right now the test passes a lambda to Ui.WaitFor that starts xdotool with "search --onlyvisible --name ^panel$". It redirects standard output, reads it to the end, and counts the panel as up when the trimmed output is non-empty. WaitFor polls this for up to 30000 ms before program.Start() runs. The check itself is sound: the icon only lands in a tray that exists. The trouble is that the test owns process plumbing that has nothing to do with what it is testing.

ProgramProcess.VisibleWindow already answers "is a visible window with this name present", returning null when there is none. So I want the wait to become a null check on VisibleWindow("panel"), keeping the 30000 ms limit and the comment about trayer. I still need to confirm that VisibleWindow matches the name exactly, like the anchored ^panel$ did, and does not match any title containing "panel". A loose match could see some other window and let the test start the program too early. Nothing else in this test needs to change.